When an applicant's online record is loaded, the city comes back wrong. It always shows the state's value instead of the city the applicant actually saved. Anyone reviewing or editing an application therefore sees an incorrect or missing city. The loaded data should return the applicant's stored city, so that the city field shows and keeps the right value.

The query built in strgetinfdata selects from student_online and aliases s.Cstate twice, once as stateid and once as cityid. Whatever reads cityid therefore gets the state identifier, and the applicant's real city is never returned. The stored city lives in s.Ccity, and every other field in that line maps to its own matching column, so this looks like a copy slip. The fix is to alias s.Ccity as cityid and leave stateid on s.Cstate. I'm not changing how the consumer reads cityid, because the alias name is what callers expect.

The query also returns cm.cityname. Its join sits beyond the lines I'm touching, and it probably still keys on s.Cstate or on the wrong column. I need to check that it joins on s.Ccity, or the city name stays wrong even after the id is fixed. Rows where Ccity is null or empty should still load, since the joins are left joins. A test should load an applicant with different state and city values and confirm that cityid equals the stored city, stateid equals the state, and cityname matches the city.